The client AI capability check currently lets any failure or cancellation from the NVIDIA GPU probe propagate to the caller. Callers await it from error-handling paths in async void handlers, where an exception can crash the app. A failed or cancelled probe should simply report "not supported".

Right now IsSupportedAsync is an expression-bodied method. It awaits NvidiaGpuReader.ReadAsync and returns true if any single GPU's TotalMemoryMegabytes is at least RequiredGpuMemoryMegabytes. Nothing guards the read, so a missing driver, a probe error, or an OperationCanceledException from the token goes straight to the caller. The method gets awaited inside catch blocks of async void handlers. An exception thrown there has no caller to catch it and probably brings the process down. I could add try/catch at every call site, but that repeats the same guard in each place and is easy to forget later. Making the capability check itself total is simpler, and "couldn't tell" honestly means "not supported".

I'll convert the method to a block body and wrap both the read and the Any check in a try. It will catch Exception broadly, cancellation included, and return false. I'll add a comment explaining why it swallows errors. The per-card rule stays as it is: memory is not summed across cards. Tests should pin three things. A reader that throws yields false. A cancelled token yields false rather than throwing. A GPU at exactly the threshold still yields true.